Each time the access-reader service logs in again, for example after a session expires, the next poll hands back the reader's entire stored access log. Events the service has already surfaced then show up a second time. Each event should appear only once for the life of the service, no matter how many times it logs in.

Today `LoginAsync` clears `_session` and also resets `_lastLogId` to 0. Polling only returns log entries whose id is larger than `_lastLogId`, so after any re-login the first poll starts over and returns everything the device still holds. The doc comment even describes the cursor as lasting once per session. The cause is that the cursor is tied to the session, when it should be tied to the service. The fix is to stop resetting `_lastLogId` in login and keep clearing `_session`, so a failed login still leaves the service signed out. I also reword the field comment to say events surface once per service, across logins.

The same reset sits in the other device services' `LoginAsync`, so I remove it there too. One edge case needs a look: if the device clears or restarts its log ids, a stale high cursor could hide new events. A test should log in, poll, log in again, poll, and check that the second poll does not return events already seen.